When article details are copied from a source article to one or more target articles, the article's attributes (the ones from tArtikelAttribut that are not free fields) are not carried over. Their per-language values in tArtikelAttributSprache stay behind as well. The targets keep whatever attributes they had before, so they end up inconsistent with the source. Copying should make each target's attributes match the source's, including every language value. Attributes the target had that the source lacks should be removed together with their values. Free-field attributes are outside this and stay untouched.

The article-details model already loads and saves several related collections lazily. The lieferant assignments are the closest example: a private list is filled on first read, a snapshot of what was read is kept in lLiefArtikelGespeichert, and Save calls LiefArtikelSpeichern only if the list was ever touched. Attributes have nothing like this, so a copy strategy has no collection to replace on the target. I'll follow the same shape. I add an ArtikelAttribute property next to LiefArtikel on the model and its interface, with a backing field _attribute and a snapshot lAttributeGespeichert. Every implementer of the interface then needs the new member, and that still needs a look.

Loading reads kArtikelAttribut, kAttribut and kShop from tArtikelAttribut, joined to tAttribut with nIstFreifeld = 0. Free fields are handled as their own fields and must not be duplicated or deleted here. The rows are ordered by kArtikelAttribut so the list is stable. For kArtikel not greater than zero the list is simply empty. Each row becomes an ArtikelAttributEintrag that remembers which article it belongs to. That way Save can tell a row that is already the target's own from one that came over from the source.

Saving compares the current list against the snapshot. Entries that are gone are deleted together with their tArtikelAttributSprache rows. Both deletes run in one statement batch with XACT_ABORT and a transaction, so a failure never leaves orphaned language rows. An entry whose kArtikel equals this article's is kept as is. Any other entry is inserted as a new tArtikelAttribut row under this article with the same kAttribut and kShop, and its language rows are copied from the source key. I copy them through a temporary table with SELECT * and only rewrite kArtikelAttribut, rather than naming the language table's columns. The new key comes back via SCOPE_IDENTITY and getScalar, converted with the invariant culture. Afterwards both the snapshot and _attribute are rebuilt from the resulting rows, so a second Save does nothing more.

I'm not going through the record layer the lieferant code appears to use. An attribute's values live in a child table keyed by the attribute row, and doing the insert and the value copy in one transaction is simplest in plain SQL.

Removal detection uses List.Contains. ArtikelAttributEintrag does not override Equals, so this is reference equality. That is fine because entries read from the database keep their identity, while anything copied from another article is a different object anyway. A target that already has the same attribute as the source is a real case. In the fake, target 8 has attribute 1 and the source 7 has 1 and 2. Here the old row is deleted and the source's rows are inserted fresh rather than merged. That is what "replace with the source's" means. The save runs right after LiefArtikelSpeichern and only when _attribute was read. The Save summary should mention tArtikelAttribut too, and the copy controller gets a new strategy that assigns the source's list to each target.

The test fake should answer the attribute SELECT per @kArtikel: source 7 with 701 and 702, target 8 with 801, and target 9 with none. It should return 900 for the insert batch. The test should then check three things. Target 8 gets a delete for 801. Both targets get inserts whose @kQuelle is 701 and 702 with the right kAttribut and kShop. Target 9 gets no deletes.